The "current game time" calculation, global time minus accelerated time, carries a redundant cast on the accelerated-time value everywhere it appears. A similar pointless int cast sits around rounding in the player code. Tidy these so the expressions read cleanly, with no change in behaviour.

In this class the clock value is computed twice: once when a new SceneBase is recorded as oldSceneGlobalTime, and once as now in GrowPlants. Both cast dayNightController.globalTime to float and also cast myVariables._acceleratedTime to float. The second cast does no work if _acceleratedTime is already a float, which I expect it is. If it were a double, dropping the cast would make the subtraction a double, and assigning that to a float would no longer compile, so the compiler settles it. I keep the cast on globalTime, which is probably wider than float.

The same expression appears in SpawnEntites when it creates a scene record and in StatTrackerController for the days and hours display. I change all of them together so the clock reads the same everywhere. In PlayerController, the (int) around Mathf.RoundToInt goes too, since that method already returns int. Nothing here should change any value. A test could check that days and hours, and a scene's stored start time, match before and after for a fixed globalTime and _acceleratedTime.